When the mail program is registered under the mailto command with a quoted path that contains a space, such as "C:\Program Files\...\mailer.exe" -compose "%1", the About information shows a cut-off, wrong program path. It should show the whole quoted path, since that is the usual way programs register themselves.

Today the code reads the default value of mailto\shell\open\command, splits it on spaces and keeps the first piece, then passes that to Path.GetFullPath. The split exists because the command line carries arguments after the program, as with Netscape. A quoted program path with a space in it breaks this. The first piece then keeps the opening quote and ends partway through the path, so GetFullPath returns a wrong path, or throws and falls back to the fixed text. Splitting on something else will not work, because a space can sit inside the path and also between the program and its arguments. So when the value starts with a quote, I take what lies between that quote and the next one. Otherwise I keep the old first-word rule.

An opening quote with no closing quote would make IndexOf return -1 and Substring throw. That probably falls into the same failure handling that returns the fixed text, but I still need to check. While I am here I close the subkey right after reading its value. A test should register a quoted path with a space, such as "/opt/mail app/mailer" -compose "%1", and check that the About text shows /opt/mail app/mailer in full. It should also remove the registry key afterwards.